The BackupClnt client code is hard to read. Many local names and parameters don't say what they hold: `applInfo` holds a copy command, and other names are misspelled (`josn`) or abbreviated (`tkm`, `pmpath`, `jn`). There are also leftover `using` directives nobody needs. I want a readability pass that gives these names clear, conventional spellings and drops dead imports, without changing behaviour, so the code is easier to maintain.

In this file, `GetExecCommand<T>` builds a command string by formatting either `execCmdFormat` or `execLoginCmdFormat`. The second is used when both the user name and the decrypted password are non-empty. The result is returned, and the same string is embedded in the exception text on failure. The local is called `applInfo`, which suggests application info rather than a command, so I'll rename it `execCommand` in all five places it appears. The file also imports `System.Diagnostics` and `System.ServiceProcess`. The code here probably uses neither, so I'll remove them. I still need to build to confirm nothing in the file depended on them.

This is part of a wider naming cleanup across the client. In the other files, parameters move to camelCase, `josn` becomes `json`, and magic values give way to named ones. I'm keeping this file to pure renames. The format strings, the null check and the exception message layout, including its "Commad" label, all stay as they are. There is no logic to test. A successful build, plus checking that both the login and non-login branches still return the same formatted string, is enough.